The ProgramStatistics form builds its header label and segments panel with compact object-initializer code. The Windows Forms designer cannot open forms written that way, so nobody can lay out or adjust the form visually. The same problem affects several other forms and controls in the UI. The form should be rewritten in the standard designer layout, so it opens and edits cleanly in the designer. Its appearance and behaviour at runtime must stay exactly as they are now.

Right now InitializeComponent builds rlStatisticsHeader, a ReflectionLabel docked to the top with a height of 45 and Tahoma 14 font. It builds pnSegments as an auto-scrolling FlowLayoutPanel docked to fill. Both are created with object initializers, with properties set on the bare implicit this, and the client size is 800×500. The designer's serializer can't parse initializer syntax, so the form won't load in the designer. The fix is to write the method the way the designer emits it. That means plain constructors, explicit this-qualified property assignments grouped under comment headers, and SuspendLayout/ResumeLayout(false) around the whole thing. I'll also add the Location, Size and TabIndex values the designer would write.

Those values have to agree with the docking so nothing shifts. The header sits at (0,0) with size 800×45, which keeps the old height of 45. The panel sits at (0,45) with size 800×455, filling the rest of the 500-pixel client area. The Controls.Add order has to stay the same, pnSegments first and then rlStatisticsHeader, because docking runs in reverse z-order. If that order flips, the Fill panel would slide under the header. I'm giving pnSegments TabIndex 0 and the header 1. The other converted forms, ChartSettings and Chart, get the same treatment, and Chart's lambdas become named handlers. A test would open the form and check that the header height is 45 and that pnSegments starts at y=45 and fills the remainder.